The trading window's close button has to act on whatever position is currently on the chart. Today it cannot follow changes: when the chart picks up a position, swaps it for another, or drops it because the count reached zero or the position was closed, nothing tells a bound view. As a result, the button can target a stale position or stay out of step with the chart.

ChartWindow keeps its position in curPosition and reassigns that field in several places. When dblPosCount drops to 0, it is set to Nothing. When it is empty, it is fetched through Globals.oPosData.GetPosItem(curInstrument.DispCode). When the handlers are detached, it is refetched. In the loop that calls odf.SetLSP(0, 0, 0, False) and exits, it is cleared. The class already calls OnPropertyChanged for its other bindable state, and a read-only PositionOnChart property now returns curPosition for the trading window's close button. That property is only useful if a change notification fires at each of these points. Without it, a binding reads the value once and never updates.

I want to raise OnPropertyChanged("PositionOnChart") right after every assignment to curPosition. I prefer that to a property setter because the assignments sit next to AddHandler/RemoveHandler sequences that I don't want to disturb. The refetch paths can return Nothing, and that is exactly when the button must see the position go away. GetPosItem may also return the same instance again, which would raise a harmless extra notification. I still need to check whether any other writes to curPosition exist, for example in Dispose. A test should change the position on the chart through each of these paths, then assert that PositionOnChart fires and returns the current value.